Across the DB namespace, many methods store a result in a local variable that is used only to return it on the next line. The CREATE TABLE command builders in this file are examples. The extra locals add noise and trigger "inline temporary variable" analyzer hints. They should be cleaned up with no change in behaviour.

Two methods here build a CREATE TABLE string. One appends sCampi, sCampiChiave and sDefaultConstraints. The other trims the trailing comma from sCampi and closes the parenthesis. Each then assigns new SqlCommand(sCreateTable) to cmdTable and immediately returns cmdTable. The local does nothing, so I will return the constructed command directly. The same pattern appears in other DB classes: ExecuteReader results held in res or dt, ExecuteNonQuery counts held in cnt, and the artico constructor's un constant standing in for a literal 1. I will handle them the same way in one sweep, so the style stays consistent.

I am deliberately not touching the string building, for example by using a StringBuilder or parameterising anything. That would go beyond a pure readability cleanup and could change the SQL produced. Nothing observable changes here: the same command text comes back, and there are no side effects between construction and return. No new test is needed. Existing tests that check the generated command text should still pass unchanged.